The gameplay code writes diagnostic lines meant only for the tests: the quest manager logs each quest it starts and completes, and the sound manager logs every music change and sound it plays. The world tests read these lines to prove that quests finished and sounds played. I want the game code free of this test-only logging. The world tests should still prove the same things, but from the audio that actually plays and from what the player can see.

Today, WorldJobsTests checks two kinds of log line. The first is "[Quest] completed: Defeat …", which QuestManager writes in its completion handler. The second is "[Sound] …", which SoundManager writes in PlayOneShot-style calls, music changes and loops. Both are Debug.Log calls that exist only so the tests can observe things. Once those calls go out of the managers, these assertions have nothing to match. For sounds, I plan to rely on the harness recording what the AudioSources actually play, each entry probably prefixed with the clip's event path. The area-finished and Apollo arrow checks then only need the new prefix in place of "[Sound]". That is a stronger check, because it proves a clip reached an AudioSource, not just that a method was called. I could keep the managers' logs and just rename them, but that would leave test plumbing inside gameplay code.

The quest-completion line goes without a replacement string. In the area test, the HUD already shows count/count and one arrow is active, so completion is already evident. In the tutorial test, the next quest's description, CompleteTutorial, appears in the labels two frames later. That is the visible sign that the defeat quest finished, so I reword the comment to say so. One loss is that the exact description text, such as the pluralised "enemies", is no longer asserted. The tests should pin down the clip paths that were heard and the follow-up quest being shown.